In the locker keypad script, the field holding the player's parsed entry is called originalCode. That reads as if it were the stored correct code, and the string of pressed digits has the vague name codeTemp. Anyone reading the comparison against Constants.doorCode can mistake which side is the answer. I want both fields renamed so their purpose is obvious, with keypad behaviour left exactly as it is.

Today EnterCode appends each pressed digit to codeTemp and parses the accumulated string into originalCode with System.Convert.ToInt32. CheckCode then compares originalCode against Constants.doorCode once enterNum reaches 4. The reset path and the wrong-code path both set codeTemp back to null so the next entry starts fresh. The early return in EnterCode also checks codeTemp for null while a wrong code is still blinking. The trouble is only naming. "originalCode" suggests the reference value, when it is really what the player typed. "codeTemp" hides that it is the raw digit string. I'll rename them to enteredCode and enteredDigits, which keeps the int and string pair clearly linked. I'll leave the types and the parsing as they are rather than dropping the int and comparing strings. The existing comment says leading zeros are lost in the parse, so a pressed 0, 4, 2, 7 only matches a doorCode of 427. Changing that would alter behaviour, which is out of scope here.

Every use has to change together: the two field declarations, the guard and assignments in EnterCode, the reset to null in both places, and the comparison in CheckCode. Both fields are private, so nothing outside the class should depend on them. I'll still search the project to be sure no other script or inspector reference exists. A test only needs to confirm that the correct sequence still opens the locker, a wrong one still fails and clears, and the leading-zero case behaves as before.